Shared helpers are being renamed from the Sila prefix to the Velrato prefix across the project. The database schema update module still calls the old names for the read-only data loader cache and failure diagnostics. Those calls need to follow the rename so the module keeps building and behaves as before.

In SilaDatabaseSchemaUpdateService, a successful schema update clears the read-only session cache through SilaReadOnlyDataLoader.ClearSessionCache before it sets Success. When a raw error is not blank, the user-facing formatter records an InvalidOperationException with code SILA_SCHEMA_PREPARATION_FAILED through SilaFailureDiagnostics.Capture, tagged with the "DatabaseSchema.Prepare" context, and then returns the Arabic support message. The settings and invoice forms are moving to VelratoReadOnlyDataLoader and VelratoFailureDiagnostics, so this module should call the same helpers. I still need to confirm whether the old names stay behind as aliases or go away entirely.

I'm only switching the two call sites. The module name, the exception code string and the message text stay as they are. Renaming those would be a separate decision, because diagnostics filtering probably depends on the code string. A test should confirm two things: a successful update still empties the session cache, and a schema failure still captures the same code and context and returns the same text. I also need to search the rest of the project for remaining old Sila helper calls.